Company data and general settings (fixed menu, base folder, timeout and similar) are only loaded when the login screen awaits them at each login. The main view should fetch them itself in the background when it opens, without holding anything up, and keep its defaults if loading fails.

Today the MainViewModel constructor fires off CarregarMenusDinamicosAsync without awaiting it. It leaves company data and configuration to the login screen, which awaits them at each login. I want the constructor to start CarregarDadosEmpresaAsync and CarregarConfiguracoesAsync the same fire-and-forget way as the dynamic menus. That keeps construction synchronous and matches the pattern already used there. Making the constructor wait on them is not possible, and sync-over-async would risk blocking the UI thread.

Fire-and-forget only works if neither method can throw an unobserved exception. CarregarDadosEmpresaAsync already wraps everything in a try, including logo decode errors, and falls back to the default branding. The configuration loader's summary says a failure leaves App.ConfiguracaoSistema and the files root unchanged. I am updating both doc comments so they say these methods are started without await from the constructor. One edge case: until the repository call returns, anything reading App.ConfiguracaoSistema sees the previous value. I still need to check whether the login screen keeps calling these loaders, because that would load everything twice. A test should confirm that constructing the view model triggers both loads, and that a repository failure leaves the default branding and the existing configuration in place without surfacing an exception.